The e-way bill generation tests repeat the same steps over and over. Several of them press Refresh and then look up the reopened form by hand. Their legend test also spells out the whole Ctrl+Q legend check, the Refresh step and the Close step inline. The e-invoice tests carry near-identical copies of the same steps. This duplication means a fix to how refresh or the legend is driven has to be made in two places. It also means most refreshes in these tests never check that the old form actually closed. The wanted outcome is that both test classes share one way of doing these things. Every refresh should also confirm that the previous form was disposed.

Right now the e-way bill test class has a private `Current(main)` helper. It picks the single undisposed `winfEwayBillGeneration` among the main window's MDI children. Each time a test needs a fresh form, it calls `EInvoiceTests.Click(form, "btnrefresh")` and then `form = Current(main)`. This pattern appears in the filter test, inside the division/category loop, in the duplicate-bill step, and in both cancellation tests. Only the legend test asserts `form.IsDisposed` after Refresh; the others take it on faith. The e-invoice tests do the same thing with their own inline `main.MdiChildren.OfType<winfEInvoice>()` lookup.

The duplication exists because each class grew its own copy. Nothing shares the "press Refresh, expect the form to close, find its replacement" idea. The legend test is the clearest case. The reflective invocation of the private `winfEwayBillGeneration_KeyDown` handler with Ctrl+Q is written out in full. So are the `UiDriver` callback that captures the dialog text, the Refresh, and the Close answered with "Yes". The e-invoice legend test does the same with a different handler name and legend text.

I want the shared pieces to live next to `Click` and `Criteria` in `EInvoiceTests`, since this class already calls those as internal helpers. The first helper is a generic `Refreshed<T>(main, form)` constrained to `Form`. It clicks `btnrefresh`, asserts the old form is disposed, and returns the single undisposed `T` among the MDI children. Making it generic on the form type lets one helper serve both `winfEInvoice` and `winfEwayBillGeneration` without passing a type argument at the call sites, because `T` is inferred from `form`. The second is `LegendRefreshAndClose`, which takes the key-handler method name and the expected legend text. The e-way bill legend test then shrinks to one call with `"winfEwayBillGeneration_KeyDown"` and `"Eway Bill Generated"`.

I could have kept `Current` and only added the disposal assert at each site. But that leaves the two-line dance in every test, and it keeps the duplicate lookup in the e-invoice class. Moving `Current` into a shared place without the click would also split a single action across two calls. Folding the click, the assert and the lookup together makes the refresh contract explicit and impossible to forget.

There are a few edge cases. The `Single` lookup still relies on exactly one live form of that type being open, which holds as long as Refresh disposes the old form before the main window opens the new one. The new assert now enforces this at every refresh. If a refresh ever left the old form alive, these tests would fail at the assert rather than at an ambiguous `Single`. That is the better failure. In the filter loop the reassignment of `form` each iteration carries over unchanged. The cancellation tests still tick `chkIsEwayBillCancel` on the refreshed form before `Criteria`, so their ordering stays as it is.

Once `Refreshed` replaces every use of `Current`, the helper goes away. In the e-invoice class, `GenerateAfterRefresh` should call `Refreshed` too, and its `form` parameter can become `winfEInvoice` so the inferred type matches. The tests themselves pin the behaviour down. Each refresh now asserts disposal of the old form. The legend helper asserts that the dialog appeared (`driver.Done`), that its text contains the expected legend, and that the reopened form is disposed after Close is answered Yes.